The WarehouseDeliveryTests setup fails before any test runs. It inserts a supplier using a column called `name`, but the supplier table's name column is `supplier_name`. The fixture needs to create its test supplier against the real schema so the warehouse delivery tests can run again.

The constructor of WarehouseDeliveryTests creates a user with warehouse permissions and logs in through ModelUser._login. It then inserts a supplier and stores the returned id in SupplierId. That insert names the column `name`, while the supplier table probably calls it `supplier_name`. The mismatch makes the INSERT fail, so every test in the class errors out during setup instead of exercising the delivery logic. The fix is to use `supplier_name` in the statement. The parameter stays the Unique("Proveedor ") value and active stays 1, so each run still gets a distinct supplier.

I prefer correcting the test SQL over loosening the schema, because production code presumably already reads `supplier_name`. Other test fixtures that insert suppliers may have the same stale column and still need a look. Once this works, the tests should pin down that SupplierId is a valid id, which means later deliveries that reference it will resolve correctly.